On level 4, the bear can leave the parent area after a parent polar bear has hurt it. When that happens, the narrator plays the "leave childless territory" line. It should play the parent-injury line instead. The narration should fit what happened: leaving unhurt gets the leave line, and leaving after an injury gets the injury line. Only one of the two should ever play.

In the level 4 narration script, the leave line fires whenever leaveChildlessTerritorybool is set, parentAreaNumber is 0 or less, and angryParent is true. It then clears eatCubbool and parentinjurybool. The injury check comes after it and requires hitBoxScript.attackedByBear. Both are true when a hurt bear exits the area, and the leave check runs first, so it always wins and cancels the injury clip. That is why the injury narration never plays in that case.

The fix is to add !hitBoxScript.attackedByBear to the leave condition. Reordering the two checks would not be enough on its own, because the leave check would still fire in the same frame unless the injury branch clears its flag first, and that depends on code I'd rather not rely on. With the guard, the two conditions exclude each other. The comments need updating to say so. I also need to check that attackedByBear is set by the time the exit happens, and that it persists until then.

For the test, I'll run the level 4 sequence twice, unhurt and hurt. In the hurt pass, I get a parent, disable it and clear idle, then fire the hitbox's OnTriggerEnter2D with the parent before the exit trigger. The test should pin the played sequence as welcome, rottingSeal, eatCub, followed by either leaveChildlessTerritory or parentinjury.